The GUI tests that run jobs through file dialogs are unreliable under Mono. The program crashes when a window repaints while the job thread's dialog holds the caret. Exporting to a file that already exists also stalls, because Mono asks to overwrite it. These tests need to run to completion without any of that.

Today Job answers the file dialog and the closing message box, clicks the handler, and waits until the file-dialog process has exited, the OK process has exited, and the progress bar is no longer Visible. Gui.FileDialog now returns a Thread that answers the dialog on its own thread instead of returning an xdotool process. So the wait has to check !file.IsAlive instead of HasExited. The same swap is needed in the other helpers that wait on FileDialog.

To keep Mono from painting while the dialog holds the caret, I hide n after the click and show it again once the wait ends. Hiding is simpler than guarding every paint. Once the form is hidden, Visible on the progress bar no longer says whether the job hid it, so I check Available instead; that reflects the item's own setting, which the job clears. Before an export I delete the target file, so Mono never shows its overwrite prompt, which nothing would answer. The test should pin down that the job finishes and both helpers end.